The list and navigation queries in the generated model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID straight into the SQL text with no quotes. That only works while the session ID looks like a number. Once it is a non-numeric string, the SQL fails to parse or is read wrongly, and users get errors when they page or step through records. The session ID should reach the database function as a proper string literal, or as NULL when there is none. The same should hold for every model that builds these queries.

Each of the five static query builders in this model puts together a SELECT against the function named by SysDataSP. The arguments are the user entry ID, the session ID, the search value through Utils.valNull, and then either the page number and page size or a navigation code (1, -1, -2, -3) followed by the record id. The user entry ID and the session ID both come from Utils.GetSessionValue with a default of "-1", and both are joined in as raw text. That is fine for the user entry ID, which is numeric. The session ID is the problem: with no quotes, anything that is not a plain number becomes a bare token in the SQL, so the statement is invalid or means something else.

The fix is to emit the session ID as a quoted string literal. The search argument already goes through valNull, so there is a clear precedent for passing the value through a Utils helper rather than adding quotes by hand at each call site. I'm wrapping the session value in Utils.SingleQuotesExceptNull. Going by its name, it wraps the value in single quotes unless the value represents null. That keeps a missing session as SQL NULL instead of the text 'NULL', which a plain quote wrapper would produce. I still need to check exactly what it treats as null, and whether it doubles embedded quotes the way valNull probably does.

I'm deliberately not changing the user entry ID. It stays a bare numeric argument, and quoting it could alter how the function resolves its parameters for no gain. The search handling, the paging numbers and the navigation codes also stay exactly as they are. Those are passed through valNull, formatted with InvariantCulture or written as literal text, and are not part of the problem.

There is one edge case in the default. When there is no session ID, the fallback "-1" (or "0" in the other models) now reaches the database as the quoted string '-1' rather than the number -1. If the session parameter of the SQL function is declared as a string type, that is exactly right. If any of these functions still declares it as an integer, SQL Server has to convert '-1' implicitly, which works for numeric text but fails for real string session IDs. So the database function signatures probably need checking and possibly widening alongside this.

The same pattern appears in many other model classes. Some use the [dbo].[...] form with "0" as the default, some sit in #if REPEAT blocks, and some pass a table name as the first argument to a shared function. All of them need the same wrapping so the behaviour is consistent. These classes look templated, so whatever produces them probably needs the same change, or regenerating will bring back the unquoted form. I also want to search for any other place that concatenates Sessions.SessionID into SQL.

A test should build each of the five strings with a known non-numeric session ID and assert that it appears as a single-quoted literal in the second argument position. It should check that the user entry ID is still unquoted and that the rest of the argument list is unchanged. It should cover the default fallback when no session value is set. It should also cover whatever input SingleQuotesExceptNull treats as null, asserting that a bare NULL is emitted. A session value containing a single quote deserves a case too, to pin down how it is escaped.